The history service's record collection can be changed from more than one thread at once. Records are added in batches, removed by work id and cleared on initialize, all without coordination, so counts and indexes can go wrong mid-operation. Calling Initialize a second time also starts a new change listener without releasing the old one. The registration helper leaves its process handle open. All three should be fixed.

Right now the method that takes a list of records adds each one to Collection in a plain loop. Remove walks _collection backwards by index and calls RemoveAt. InitWorker calls Collection.Clear before searching. None of these take a lock, so a listener callback adding or removing records can run while another thread is clearing or iterating. The backward loop in Remove depends on Count staying put while it runs. I'll take the _lock object, probably already declared in this class but worth confirming, around the whole batch add, the whole Remove loop and the Clear. Holding the lock for the whole loop, not around each Add or RemoveAt, means a batch shows up all at once and Remove's indexes stay valid from start to finish. Replacing the collection with a concurrent type would probably break whatever binds to or indexes Collection.

In InitWorker, BeginListen overwrites _listener and _cookie on every call, so the previous listener is simply orphaned. Calling EndListen on the same fields first fixes that. I need to check that EndListen copes with the unset values it will get on the very first Initialize. In TryRegMe, the Process becomes a using declaration so it is disposed. Tests should check that concurrent adds and removes leave a consistent collection and that calling Initialize twice gives neither duplicate records nor two live listeners.